The compact-database routine builds its argument array for the JRO CompactDatabase call and then copies the reference into a second, redundant local before using it. This extra variable adds noise without changing behaviour. Tidy it up so the code is easier to read, keeping the compaction behaviour identical.

Right now the routine creates a JRO.JetEngine instance through Activator.CreateInstance with the ProgID. It fills a two-element object array Ts with conStr1 and conStr2 and then assigns it to tmpTwoObject. That alias is what gets passed to InvokeMember for "CompactDatabase". The alias is only a second reference to the same array and has no other use in these lines, so it serves no purpose. The simplest cleanup is to pass Ts directly and drop tmpTwoObject.

I'm deliberately not moving to an array initializer or changing the late-bound call. Everything else stays as it is: the argument order (source connection string first, destination second), the BindingFlags.InvokeMethod call, and the surrounding catch that returns false on any failure, including an unregistered ProgID. There's no new edge case. A test should confirm that compaction still succeeds with valid connection strings and still returns false when the COM component is missing.